Several test classes each define their own private EnterManor helper. The helper does nothing but call game.EnterManor("device-lord", "Lord"), and each copy carries a comment that describes the seeded state in its own way. The level/stage tests say the leading role is fifth in the garrison's hero list. The hero tests mention 40 gold. These one-line wrappers hide which device and role each test actually uses. Their comments can also drift from the seed. The tests should state the login call directly, so that each test reads plainly.

In this test class a private EnterManor method forwards to game.EnterManor with the device "device-lord" and the role "Lord". Several places call it: OpenFirstStage and the facts about a stage fought its most times today, the all-star group reward and sweep, and the stage that fights the melee after the challenge. The wrapper adds no logic. Its comment is the only thing it contributes, a claim about the seed that says the leading role is the fifth in the garrison's hero list. Nothing in the method checks that claim, so it can go stale without any test noticing.

I will delete the helper and its comment, and write game.EnterManor("device-lord", "Lord") at every call site. That keeps each test self-describing: a reader sees the device id and role name right where the scenario starts. I considered the alternative of moving one shared helper into the game fixture. That isn't worth it, because game.EnterManor already is that shared entry point. A second name over it just adds indirection. The same cleanup applies to the hero test class, whose wrapper comment talks about 40 gold. Both classes should drop their copies together so the suite stays consistent.

Behaviour must not change. The arguments stay identical, and every former call to EnterManor() becomes the direct call. After the edit, no call to the helper should remain in either class, or the build fails. The existing facts serve as the regression check, with no new test needed. They should pass exactly as before, including those that go through OpenFirstStage, which still opens the stage after entering.